After an import, the trade list in the main panel loses how its columns were set up. Widths the user has adjusted, and the order and headers of the visible columns, do not survive once the database is replaced. The list should keep the same column layout after an import. Searching should still find the imported trade, and its row button should still open that trade.

Right now Database_TradingDatabaseChanged disposes the old DataView and creates a new one over TradingDatabase.Trades, then assigns it to grid.DataSource. Handing the grid a different DataView object probably makes it regenerate its bound columns. That is likely why the widths, display order and headers set up at Load are lost after an import swaps in a new table. The fix I want keeps the same DataView instance and only points its Table at the new Trades table. A brand-new view is made only when none exists yet. The Sort and the "ID = -1" RowFilter are still reapplied afterwards. Reassigning the same object as DataSource should then leave the columns alone. Whether assigning Table resets Sort and RowFilter still needs a look. Since both are set again right after, the order does not matter here. The header comment should also say the view is re-pointed and the grid's columns are kept.

The test hosts MainPanel, widens the "Client" column to 321, and records each visible column's name, header and width in display order. It then runs an old-format import and searches. It checks that "(1件)" shows in the count label and that the column layout is unchanged. Finally it clicks the manage button on row 0 and confirms TradeDataItemManage is visible with the subject "件名". That proves the rebuilt binding still maps rows and buttons to the right data.